The firmware-update workers in this service decide whether to retry and whether they succeeded by comparing the update result against the bare integers 2 and 0. The serial-port setup also builds its stop-bits setting by parsing a local integer through Enum.Parse. Someone reading this code cannot tell what "2" or "0" means without looking up the updater. A string-parsed enum can also hide a mistake until runtime. The code should say what it means, naming the bootloader-not-found and success outcomes explicitly, with no change to how many retries happen or what counts as failure.

Three background workers each run the same retry loop: while the result equals 2 and the pre-decremented attempts counter stays above zero, they call the updater again. Afterwards each sets e.Result to result == 0 unless it has already marked failure. The comments already say code 2 is retried, but the literal says nothing about why. I'll compare against named results on FirmwareUpdate instead, BootloaderNotFound for 2 and Success for 0. Then the loop condition reads as intent and stays tied to the updater's own meaning. Those members probably still need adding or checking on FirmwareUpdate, with the same integer values and the type of result, so that the comparisons compile and behave identically. I won't touch the pre-decrement bound, the cancel path that zeroes attempts, or the failure branches. The surrounding comments stay accurate as written.

In the hardware-version routine, stopBits is a local int fixed at 1. It is converted to a string and parsed back into StopBits with Enum.Parse, ignoring case. That round trip only works because "1" happens to parse to StopBits.One. Assigning StopBits.One directly is equivalent, compiles against the enum, and lets me drop the now-unused local. BaudRate 115200, DataBits 8 and Parity.None stay as they are. I considered keeping the local and casting it, but it is never varied, so it is just noise.

This is a behaviour-preserving cleanup, so tests should pin the existing semantics. A fake updater that returns BootloaderNotFound repeatedly should be called exactly the bounded number of extra times and end with e.Result false. A return of Success on any attempt should stop the loop and yield true. Any other code should not be retried and should yield false. A check that the port is configured with StopBits.One would cover the serial change.